The enemy tests assume enemies attack at once, but enemies now wait a random 0.1 to 0.5 seconds before picking a target. Their fixed frame counts no longer match when hits land, so health checks can fail depending on the delay. The tests should hold for any delay.

The test with the near and far swingers runs 30 frames and expects 75 health, then 30 more and expects 25. With the random delay, the first hit lands somewhere from frame 8 to 18. If it comes early, the second hit probably also falls inside the first 30 frames, which leaves 50 health instead of 75. I will make the first check run 25 frames, so exactly one hit has landed whatever the delay. The second check then runs 35 frames, which brings the total to 60. By frame 58 the third hit has landed, and the fourth swing has not begun.

The counter test already runs 45 frames, and that still fits. There I only extend the comment to note the first swing's window. Each comment should state that window, so later readers can see why the counts are what they are. The checks must pass at both ends of the delay range.